A user should be able to add a print form in "Formularze wydruków", write its template in the program's own RTF editor ("Edytuj szablon") and then print with it. The template holds a field and a scanned table of rows. Today nothing checks this whole path from start to finish, so a break in any step can go unnoticed. The wanted outcome is that the saved form appears in the print dialog for a family. Printing through it should open a document showing the family's surname and one row per member, with no error messages along the way.

The pieces of this path already exist separately. ReportsGrid lists the print forms, and inserting a row there opens an EditorTemplate. That template has title, object and type editors, plus an "Edytuj szablon" button that opens the RTF editor with its own "Zapisz" bar button. PrintReportDialog.Execute takes the mapping class of an editor, here FamiliesEditor, along with the selected ids. It lists the forms that fit and prints through the one chosen. What I lack is one scenario that chains them the way a user would. The risky seams are between them: the template text stored by the editor, the file record behind the form, and the print engine reading the stored RTF back.

I want a grid test that builds real data, then goes through the user's steps. First it adds a family and two living parish members with PESELs. Then it creates the form through the grid and types a template using a field, [Rodziny.NazwiskoRodz], and a scan block, [Skanuj;Tabela=Osoby] … [Koniec], with a bracketed row per person. After that it prints the family. I prefer driving it through the dialogs instead of writing the RAPORTY row and file directly, because the defect class I care about lives in how the editor saves and how the grid stores it.

Closing the editor needs care. Clicking "Zapisz" on a new template closes the editor. Under Mono the closing appears to fire when the save sets the dialog result, before the document is marked saved. So the editor asks whether to save, and the test answers No because the text is already saved. The OnDialog hook is hit by that question as well as by the editor itself, so a once-flag keeps it from retyping. The save click goes through BeginInvoke so the editor is fully shown before it runs. Afterwards I restore Ui.Answer to OK, clear the messages, and require that the form itself saves and closes.

For printing I switch Project.Settings.UseSystemEditor off, so the result opens in the program's RichEditControl and I can read its text. I restore the setting in a finally block. The print dialog handler picks the list entry titled "Członkowie rodziny" and presses "Drukuj". Any other dialog is taken as the printout: I capture its text, or its type name if it has no rich edit, and close it.

Cleanup matters here. Another test probably checks that the shipped package contains only its own forms, so a leftover row would break it. In the finally block I look up INDPLIK for the form's title, then delete the RAPORTY row and the matching ECC$PLIKI record. The test also relies on harness helpers: GridSupport.Open, Insert and OpenedEditor, plus EditorHarness Leave, SaveAndClose and Scalar. I still need to check that each of these exists with the shape the test uses, such as Scalar accepting parameters and running a delete. If any are missing, they have to be added. Whatever in the save or print path turns out to fail once this runs must be fixed too.

The assertions should pin down the substance. A printout opened at all. It contains "Rodzina: Szablonowscy". It contains each member's bracketed row, "<Szablonowa 70010112345>" and "<Szablonowy 71020254321>", each followed by a newline, so the scan block repeats per row rather than printing once or merging rows. Finally, no messages were raised during printing.